Some local variable and parameter names in the code are misspelled, such as `strNmae` in the panoramic option parsing and `precent` in the unit formatting helper. These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

The panoramic page splits each option string on `</Panoramic_option>` and takes the first piece. It then splits on `<ScanName>` and `</ScanName>` to get the display text for a `ListItem`. The intermediate arrays are named `strNmae` and `strNmae2`, which is just a transposed "Name". I am renaming them to `strName` and `strName2`. The split logic, the indexes, and the `Selected = true` assignment stay the same. Both variables are local to the loop body, so nothing outside it can depend on the names.

The same cleanup covers `GetUnit` on the unit list page, where the `double` parameter `precent` becomes `percent`. That method is public and is probably called from markup data-binding expressions, but those calls pass arguments by position. Renaming the parameter does not change the signature callers rely on. Still, any named-argument use of `precent` elsewhere needs a quick search. Since this is a pure rename, no new test is needed. The rendered list items and unit spans should come out identical.